The online-match test helper builds a game with Ann seated first on the server, then adds local players by hand before rejoining. That setup does not reflect how a rejoin really seats players. I want the helper to let the rejoin itself produce the seating, with me or Ann first as requested.

Right now Match always creates the server game with Ann, Me, Bob in that order, so Ann is first on the server. It then pushes two CarcPlayer entries into GM.GameInfo, putting me or Ann first depending on aMeFirst, and only then calls Dow.RejoinGame. The local seat order is therefore forced by the test rather than taken from the server. It can also disagree with the server order when aMeFirst is true. Tests built on this check a state that a real rejoin probably never produces.

I'll stop adding players by hand and put the requested order into S.AddGame instead: Me then Ann when aMeFirst, else Ann then Me, with Bob third either way. RejoinGame then seats everyone from the server game. Keeping the aMeFirst parameter leaves callers unchanged. I still need to check that rejoin really adds all three players and that tests expecting exactly two local seats, or Ann being "active on the server", still hold. The summary comment should describe the new seating.